The scene built for a stage's main story has no line text and no speaker names. MainStoryManager has nowhere to show the dialogue line or the names of the left and right speakers, so a story plays without its words. The built scene should show them.

MainStory builds the "MainStoryManager" root. It wires "btn_nextclick" and the three "select_0..2" buttons, fills selectBtnObj, sets up the selectBtnLabel elements, and adds "btn_skip" to CloseStory. None of this gives the manager a label for the talk line or for the two speakers' names. The manager probably has fields named label_talk, label_name_left and label_name_right, and they stay null, so the text never appears.

I plan to create each label as a child of the story object with the Child helper and a UILabel component. Then I assign its UILabel to the manager field of the same name through Set. A single loop over the three names keeps each field name and child name identical, so the wiring cannot drift apart. I still need to check that the manager's fields really have those names and the UILabel type. I will also update the summary to mention the line and the names. A test should build the scene and assert that all three fields are non-null UILabels parented under the story object.